The method that binds a PMX model's vertex stream and vertex declaration to the Direct3D device is called SeelvaRiaBuffer. Its helper on BufferProc that fills a vertex buffer is called SeelvaRiaData. Neither name says what the code does, so anyone reading the MME effect render passes or the editor's draw code has to look up the body to learn that it only rebinds the model's vertex buffer. Both should have plain, descriptive names, and rendering should behave exactly as it does now.

In the effect renderer, PmxModelEf.SeelvaRiaBuffer() is called before the Z-map pass and before the main draw. It is called again whenever a buffer pass or a SetBuffer call has replaced the stream source, usually followed by resetting Device.Indices and the vertex and face counts. The body in the editor class does two things: it calls SetStreamSource(0, m_vb, 0, PmxVertexBuf.StrideSize) and it assigns the vertex declaration. It is a plain "bind the model's vertex buffer" step, and the unclear name hides that, even though the surrounding comments already explain why it is called. The BufferProc data helper has the same problem, since it just writes the vertex array into a VertexBuffer.

I will rename the method to SetVertexBuffer and the helper to SetVertexData. These are direct renames. I am not wrapping them or adding aliases, because keeping both names would leave the unclear one in use. The project is C#, so the compiler will flag every direct caller I miss. I have to update each call in this effect class, the callers in the editor class (the blur chain restore, the draw path and the buffer creation sites), and the floor-shadow comment that names the method. The remaining files that change with this one probably contain more callers, and I still need to search for the old names across the project, including any reflection or string references.

No behaviour changes. The device calls, the order of the index-buffer rebinds and the vCount/fCount resets all stay as they are. The test is a clean build plus a render check that the normal, buffer-pass and floor-shadow paths look the same as before.